When a PD alarm comes from the second module (FM2), the status panel labels it as an FM1 alarm. The self-check and abnormal alarms for PD1 through PD6 all read "FM1PDn…", so an operator cannot tell which module actually tripped and may service the wrong one. FM2 alarms should carry FM2 labels, and FM1 alarms should keep their current labels. This panel also needs to build against the communication library's current API. The library's "no error" result code and its alarm-word read now look the way the other panels already use them, and this panel does not match.

Right now the status read polls four registers: ALARM_FLAG, WARN_FLAG, EEPROM_PL_STATUS (only on newer firmware) and LASER_STATUS. Each read gets up to three attempts through nested ifs, and the method returns false only when all three fail. Every comparison is against CommunicationProtocol.CommProtocolErrorCode.None. The alarm word is the odd one out: it goes through Read with ref alarmFlag, so its current value is passed into the call, while every other register uses out. The panels around this one, like the temperature-furnace settings and the new PD monitor, device-info and PD-unlock panels, compare against CommProtocolErrorCode.NoError, and the PD-unlock panel reads the ulong alarm word with out. So this file still relies on a result-code name and a ref overload that the rest of the project no longer uses.

The visible bug is in the text mapping. The else-if chain has a full set of branches for PD1–PD6 INCONSISTENCE_FM2 and ABNORMAL_FM2, but each one assigns the FM1 string. A comment even admits that the FM2 group repeats the first group's texts. I'll change those twelve strings to FM2PDn自检报警 and FM2PDn报警 and drop the comment. The bit tests and the order of the chain stay the same, so when several bits are set, the same branch wins as before. Only the label changes.

For the build, I'll replace every None with NoError and switch the three alarm reads from ref to out, matching how the PD-unlock panel reads the same ALARM_FLAG. I'll also add an alias mapping CommunicationProtocol to CommunicationLibrary.CommunicationProtocol. That way the many existing CommunicationProtocol.CommProtocolErrorCode references keep resolving to the library's protocol namespace, probably without clashing with anything the FentaRen import brings in. I could instead import the namespace the way the new panels do, or rewrite the retries as the short-circuit && chain the furnace panel uses. But either option would touch every comparison for no behavioural gain, and I want this change to stay small and easy to review. The nested retry structure stays as it is.

Moving from ref to out means the previous alarmFlag no longer goes into the call, and the library is required to assign it. If all three attempts fail, the method still returns false. What the UI does with alarmFlag afterwards is decided by the caller. I'd like a later look at whether a failed read can leave a half-written value on screen, but that is outside this fix.

Other places need attention too. The result-code rename from NO_ERR/None to NoError reaches beyond this file, so I still need to search the project for any remaining None or NO_ERR comparisons and any other ref reads of ALARM_FLAG that won't compile against the current Read overloads. I also need to confirm that LaserAlarmType still defines the FM2 members under the names used here.

A test should set each PDn_INCONSISTENCE_FM2 and PDn_ABNORMAL_FM2 bit on its own and check that the text is the matching FM2PDn string. It should also check that the FM1 bits still produce their FM1 text, so the two groups stay distinguishable. For the read path, I'd use a fake CommInterface that fails twice and then succeeds, which should give true, and one that fails three times, which should give false. I'd run that for each of the four registers, with EEPROM_PL_STATUS skipped when the firmware version is below the threshold.